The wrapper around the unmanaged address-book block uses opaque names that hide what they do: the open and close helpers are `yp` and `ym`, and the "is open" flag is `mbOLEObjNotAvailable`, which means the opposite of what it holds. These should be renamed so readers aren't misled.

Right now `OpenWAB` calls `Module1.yp`, and the finalizer and `Dispose` call `Module1.ym` before `Module1.delete`. `yp` closes any previous book, tries `AdrBook.WABOpen`, and on success sets `mbOLEObjNotAvailable` to 1. `Opened()` returns that byte. A comment in `yp` has to explain that, despite its name, the flag means the book is open. `ym` releases the address book held in `mhAdrBook`. The behaviour is fine. The names are the problem: a flag called "not available" that reads 1 when the book is open invites a wrong inversion somewhere.

I'll do a pure rename. `yp` becomes `OpenWab`, `ym` becomes `CloseWab`, and the field becomes `mbOpened`. The field stays at offset 460, so the layout shared with native code is untouched. I'll drop the apologetic comment because the new name says it. The other callers have to follow: the string setter that reopens the book and `DestroyWab` both call the old names. I'm keeping the flag's polarity as is rather than inverting it, because the value `Opened()` returns must not change. A test should confirm that `Opened()` still returns 1 after a successful open and 0 when `WABOpen` fails.